The Mitchell resampling filter has no test coverage. I want a check that a single bright pixel, resampled at the same size with `ResamplingFilters.Mitchell`, spreads onto its neighbours with the expected weights. Then a change to the kernel or its constants gets caught.

The existing test covers thumbnail output only. Nothing checks the actual weights `ResamplingService.Resample` produces when `Filter` is `ResamplingFilters.Mitchell`. The cleanest probe is a 5×5 image that is zero except for 900 at the centre, resampled to 5×5. At scale 1 the kernel is evaluated at integer offsets. Keeping the point in the middle also keeps any edge handling out of the result.

With B = C = 1/3 the Mitchell kernel gives 8/9 at distance 0 and 1/18 at distance 1. Those weights sum to 1, so a correct kernel conserves energy. Assuming the resampler is separable and truncates to ushort after each pass, which is how I read it, the centre becomes 900·8/9 = 800, then 711. A neighbour becomes about 44.4, truncated to 44. Floating-point error could push the neighbour just under, so I accept 43–44 there but assert the centre exactly. I check one neighbour along each axis, [1,2] and [2,3], so both passes are exercised.